Tapping a tutorial button twice in quick succession, either the pause menu's tutorial button or the tutorials menu's How To Play button, should still open that tutorial cleanly, with its title, level label and menu state intact. Players often double-tap, and the result should not depend on that.

Today the tests open How To Play by tapping Button_Tutorial_HowToPlay or Button_Tutorial once and waiting a second. A second tap probably lands while the tutorial scene is still loading. That can start a second load or act on a menu that is already leaving, so the player may end up in a doubled or broken state. The fix probably belongs in the button handlers, which should ignore taps once an open is in progress. Waiting on a timer would be weaker than a guard on the button.

I want the existing tests to tap each button twice before the wait. They should then assert the same outcome as a single tap: the scene sceneTutorial_HowToPlay is open, "MenuTitle: TUTORIALS" is shown from the tutorials menu, and "Text_Title: HOW TO PLAY" and "LevelLabel: 1-1" are shown from the paused race. The music assertion before the tap stays as it is.